The shared pick-list item type that every keyword popup in the application is built from still carries the old product name, WeldanoItem. The product identity is moving to Amisys, and that type is to be known as AmisysItem from now on. Every form that fills a frmList popup or a combo with these items should use the new name, including the Prefered and BuyingIn pickers in this account form. Text, group numbers and popup behaviour must stay exactly as they are. Once the old name is gone, any form still using it will no longer build.

Two handlers in this form open an ABM_6.MDI.frmList popup. One uses the key code "Prefered" with keyword number 991, and the other uses "BuyingIn" with 992. Each handler loads its keywords through Program.ObjKeywordDL.FillList(list.intKeyNo) and wraps every keyword in a WeldanoItem, built from KeyValue__Z_KeyValue and the group number cast to long. The items are collected in a List and assigned to list.Myitems. Each handler also declares a local selItem of that same type, probably to hold the entry the user picks. The only thing wrong here is the type's name. The item type is being renamed to AmisysItem, so the name is stale in every place it appears.

I am doing a plain rename at each place the type appears: the selItem declaration, the generic List of items, and the constructor call in each loop. I could add an alias or a using directive that keeps WeldanoItem working, but that would leave the old product name in the source. It would also make this form different from the other forms, which use the new name directly. Elsewhere the type is written in full as Weldano.AmisysItem, so the namespace itself stays. This file already uses the short name, so the rename alone should resolve here. Nothing else in the handlers changes: the (long) cast on GrpNo__Z_GrpNo, the key numbers, and the X_Axis offset taken from gbWork all stay as they are. The constructor still takes text and a long, so the arguments do not change.

Every other form that uses the old name has to change at the same time, or the build breaks. That covers the transport and delivery pickers, the brand and category lists, and the invoice type and user combos. I still need to check for any remaining casts of SelectedItem to the old type. The first test is that the solution compiles with no reference to WeldanoItem left. After that, opening the Prefered and BuyingIn popups should list the same keyword texts as before, and picking an entry should fill in the same value it does today.